The startup progress code in MainWindow uses local names that mislead the reader. The capped percentage the shown value eases toward is called `now`, as if it were a time. The loop over tick marks uses `rail` both as a step start value and as a list index, even though neither has anything to do with a rail. These names make the progress and tick code harder to follow and review. We want clear, accurate names here and in nearby spots, with no change in behaviour.

In the per-frame startup update, `_startupShown` eases toward `_startupValue` capped at 100. The capped value is then stored in a local named `now`, which is used to clamp `_startupShown` so it never overshoots. That local is a target percentage, not a moment in time, and another method in the same class uses `now` for a real timestamp. In the tick code, the foreach over `StartupStepStarts.Skip(1)` names each element `rail`, but the element is a step start. The size-changed handler also uses `rail` as the integer index into `_startupTicks`, where each index maps to `StartupStepStarts[rail + 1]`. One word covering two different things is confusing.

I'll rename `now` to `target`, the foreach variable to `start`, and the loop counter to `i`. That matches the comment that already speaks of "tick i" and "step start i + 1". I'm not refactoring the repeated `_startupValue > 100 ? 100 : _startupValue` expression into a single earlier local. That would be a tidy-up, but it goes beyond renaming, and I want this change to be purely cosmetic. The foreach body never reads its loop variable in the lines I'm touching, so I should check the rest of that body before renaming it.

The same kind of clean-up fits elsewhere in the class: `preview` should become `elapsed` in the card preview wait loop, `titleL` should become `titleLabel`, and `lane` should become `shortcutMark` in the line menu. Since only locals change, the build plus the existing UI behaviour are the check. Progress still caps at 100, snaps down when the target falls, and tick positions are unchanged.